Loading slip details into the center slip grid when it has no rows, such as the first load or a reload after an empty result, can crash or act oddly. The grid's edit and value-change handlers stay live while rows are built, so they run against rows whose fields are not filled in yet. The tax-id and tax-rate check then fails when a row's name type has no value. Every load should build rows quietly, whatever the grid held before. The tax columns should clear on any row whose name type is missing or is not 3, rather than erroring.

Right now the reload method takes `CenterSlipGrid.RowCount` and detaches the grid's handlers only when that count is above zero. Those handlers are EditElementShowing, CellEditEnding, MouseRightButtonUp, KeyUp, CellValueChanged and CellEnter. The detaching sits inside the same branch that calls `Rows.Clear()`. When the grid starts empty, the handlers stay attached while `ItemsSource` is replaced and rows are added. CellValueChanged and the rest then run on rows that are only half built, which is exactly what the existing comment says should be avoided. Inside that logic, the `m_tax_id`/`tax_rate` case casts the `name_type` cell value straight to `int`. On a row where that cell is still null, that cast throws.

I'll move the six detach statements ahead of the `currentRowCount > 0` check and leave only `Rows.Clear()` inside it. Removing a delegate that was never subscribed does nothing in .NET, so detaching every time is harmless. That is simpler than keeping track of whether the handlers are attached. The re-attach later in the method probably uses `+=` every time. If so, the old code may also have been adding a second subscription on loads that started from an empty grid. I still need to read that part to confirm the handlers end up attached exactly once. On its own, detaching unconditionally does not fix every null. The user can still edit a row whose `name_type` was never set. So I'll change the cast to `int?`. A null is then not equal to 3, and the tax cell clears and returns, the same way it does for any other non-3 type.

A test should load data into an empty grid and check that nothing throws. It should then check that a single later edit fires CellValueChanged only once. A second test should edit the tax-rate cell on a row with no name type and check that the text comes back empty.